The input-handling script for the throwing game is hard to read and review. Its iterator and temporary variables have meaningless numbered names. The accelerometer throw-speed code uses names like x4, y4 and z4, so its comment has to explain what each one holds. There are also redundant casts, `== 1 ? true : false` ternaries, `+ 0` terms, extra parentheses and a hard-coded pi literal. I want the script tidied so the intent of each piece is clear from the code itself. Behaviour, throw physics, scoring and saved progress must stay exactly as they are now.

The script works, but much of it reads as if it were written for a compiler rather than a person. Every loop over `_ballObjects`, `Input.touches` and `_accelHighVal` uses an iterator named consumeIterator2 through consumeIterator6. The ball values pulled from them go into temp, temp3 and temp4, and the ball read by index goes into temp2. In the tilt-throw branch, three accumulators are called x4, y4 and z4, yet x4 holds the largest |y| reading, y4 the largest |z|, and z4 the sum of y readings of at least 0.1. The comment above the speed formula exists mostly to decode those names. So my main goal is to rename these to maxY, maxZ and sumY, with highVal, lowVal, touchIterator, ballIterator and temp. Then the comment can describe the formula in plain terms and keep its worked example (maxY=1 gives 600, above the 350 threshold).

Apart from the renames, I'm removing noise that adds no meaning. That covers the `? true : false` on the PlayerPrefs boolean reads, `+ 0` in the intro height and swipe speed, `new Vector3(0, 0, 0)` added to the glass position, and `-1 *` and `1 *` in AddForce. It also covers the parentheses around string concatenation and coroutine arguments, and the `(object)null` passed to SendMessage. The throw angles in TouchProc become pitch and yaw instead of tx3 and ty3, which matches how the spherical conversion uses them.

Each of these has to be behaviour-neutral. I'm replacing the literal 3.14159274f with Mathf.PI, which is that same float value, so the angle math is bit-for-bit unchanged. Dropping `(Vector2)Input.mousePosition` and `(Vector2)Vector3.zero` relies on TouchProc taking a Vector2. The implicit Vector3-to-Vector2 conversion, or Vector2.zero directly, gives the same value. `ScreenPointToRay(position)` depends on the implicit Vector2-to-Vector3 conversion, which fills z with zero, just as the explicit cast does. For the touch loop, `Input.touches.GetEnumerator()` on the array still returns an untyped enumerator, so the `(Touch)` cast on Current stays.

The `Mathf.Floor((_stageNo - 1) / 10)` expression already performs integer division before Floor. I'm only removing parentheses and keeping the result identical, so the StageCleared bit mapping is untouched. The "score" and "StageCleared_" keys also produce the same strings, which matters because they are persisted.

The main risk is the renaming itself. C# rejects a local that shadows another local in an enclosing scope. I'm reusing `temp` and `ballIterator` across several methods, and once inside an explicit block and once inside an `if` in TouchProc. Before relying on this, I need to check that no method already declares `temp`, `ball`, `pitch`, `yaw` or `lowVal` in an enclosing scope. I also need to confirm that `UnityRuntimeServices.Update` still receives the renamed iterator everywhere it previously took the numbered one. I'm leaving the loop structure, the `break` after the first touch and the Update calls in place so the semantics cannot drift.

For verification, the useful tests pin down numbers, not names. The tilt speed for a known `_accelHighVal` history should match the old formula. A swipe should still give its distance divided by `_screenScale`, times 4.9, with the same horizontal angle (a 50-right, 50-up swipe yields -45). Given camera rotation and inputs, the throw force should equal the previous vector, with x negated on AddForce. Stage 23 should still set bit 4 of StageCleared_3. The sound and sniper-mode preferences should read true only when the stored or default value is 1.